The control API used across the menu screens is hard to read. Several method names describe how a call was once implemented rather than what it does, such as a hide call that checks visibility first, bounds getters and setters named as copies, and a "token" setter that actually fills a list from localized strings. The screen-view states also have names that do not say which layer is meant. The board options screen and the other screens should call controls through plain, descriptive names, so the code reads clearly. Behaviour must stay exactly as it is today.

The board options screen drives its controls through a set of awkward names. It finds its window with GetParent. It fills the texture-quality selector with SetToken and binds it with SetValue<sbyte>. It hides controls with HideIfVisible, copies bounds with GetBoundsCopy and SetBoundsCopy, and sizes buttons with AutoSize and SetAutoScale. It fills the board list with SetStringProvider and then calls RefreshItems and ScrollTo. It reads toggles with GetIsChecked and visibility with IsShownNow, and sets the preview with SetTexture and ClearPicture. The render callback compares its argument with ScreenView.Dimmed and ScreenView.Normal. None of this is broken. Each name just hides what the call does, and the same calls appear on the main menu and deck generator screens too.

I want each call to say what it does. GetWindow replaces GetParent, because the result is stored in a Core.Window such as MainWindow and fromFrame. SetLocalizedItems replaces SetToken, since the call takes a count and a string key. Hide, GetBounds, SetBounds, IsShown and IsChecked drop their redundant parts. FitWidth, SetAutoFit, MoveToBottom, SetItems, ScrollIntoView, SetImage and ClearImage follow the same plan. The deck generator screen already uses SetValueWithCallback on its sliders, so using that name for the sbyte selectors makes the two kinds of control read the same way.

One point needs care. The two SetValue overloads are not the same. The sbyte form takes a trailing false and becomes SetValueWithCallback. The short form, used for the board and board-set selector, takes only the value and the callback, and it becomes SetSelectionWithCallback. I should keep that split instead of folding both into one name, so the selector call stays plainly a selection. RefreshItems becomes UpdateLayout. The main menu's unclear CG call also becomes UpdateLayout, so I need to check that the two really do the same thing before they share a name.

The ScreenView change is the riskiest part. Dimmed becomes Foreground and Normal becomes Background in three comparisons in the render handler. The preview logic depends on them: while viewActive is true it waits for the foreground pass, then invokes areaChangedHandler with the 640 by 480 area and clears viewActive once ViewButton is unchecked. Otherwise it acts on the background pass. These must be the same enum members under new names, not a reordering. I still need to confirm that the enum's underlying values stay put, in case anything casts or stores them.

The renames have to land together with the Core.Control and Core.Window definitions and every caller. That includes the main menu screen (including SetDefault in place of AttachAsFirst and SetTextKey in place of LookupText), the deck generator, the new deck editor screen, and probably other screens I still need to search. The null-conditional calls on GetPhotoButton, ViewButton, SetButton and DebugButton keep their guards, and so do the null checks around RenderBgButton, TypeBackground and the TypeButton window. Only the method names change. The compiler will catch any caller I miss, but reflection or string-based lookups would not be caught, so those still need a look.

A test should pin down that nothing visible changes. On tablet the type background is still hidden in the boards options. On phone and tablet RenderBgButton takes the mobile texture only when it is shown. On desktop it falls back to the colour texture or to no image. The board selector still lists the entries on phone and tablet and the sets on desktop, with the right selection. The render handler still fires areaChangedHandler only on the foreground pass while the preview is active.